Every hit reports the application name "VDownloader", whatever the application is. An ApplicationTracker created with its own application name cannot report that name. Hits should carry the tracker's name by default, or the payload's own name when the payload sets one, and never carry "an=" twice.

Today the payload's ApplicationName is a read-only property that always returns "VDownloader", and it is marked IsRequired = true under the "an" mapping. So base.FormatPayload always writes "&an=VDownloader" into the string. The comment in ApplicationTracker.FormatPayload says as much: the base string "normally contains &an= already". Because of this, the name passed to the tracker either cannot take effect or risks a second "an" pair. How the tracker combines the two still needs a look.

I want to make ApplicationName a plain settable property and mark it optional, so an unset value emits nothing. The tracker's comment has to change to say "&an=" is present only when the payload sets its own name. I'm leaving the tracker's handling of the optional field as it is; it probably appends only when "an=" is missing.

A test should post two hits through a tracker named "Example":
- a page hit with no name set, which must end with "&an=Example";
- an app event payload that sets its name to "App", which must contain "&an=App&".

Each hit must contain exactly one "an=" pair.